In the accounting print controller, the code that fills the kitchen/order print lists casts every value to object before adding it. This happens for ware names, quantities and quantity differences in the new-item and removed-item branches, and for the fixed cancellation message lines. The casts add nothing and make already dense, deeply nested code harder to read and review. The goal is to strip this noise so the list-building code reads plainly. The printed output, meaning the same names, quantities, differences and messages in the same order, must stay exactly as it is.

Right now each Add call on wareNames, and most on quantities and quantityDifferences, wraps its argument in an explicit (object) cast, sometimes with extra parentheses. Examples are (object)("** " + item.WARERow.WARE_NAME_VC), ((object)"-") and (object)(-item.FACTURE_CONTAINER_WARE_QUANTITY_VC). The lists are probably untyped collections such as ArrayList, or lists of object. Either way, passing a string or a numeric value converts it implicitly, so the cast is redundant. A numeric value gets boxed whether or not the cast is written. I should confirm how these lists are declared before I rely on that. If any of them is a typed generic list, removing the cast could change which overload is chosen or stop the code from compiling. The quantities list already receives bare "0" strings in the cancellation block without a cast, which strongly suggests it accepts object.

I am only dropping the casts and their extra parentheses. I am not retyping the lists. The quantities list mixes numbers with the "-" and "0" strings, so a typed list would mean rethinking how the printer formats those values, and that is out of scope. Precedence needs one check. In "** " + name the concatenation already happens inside the argument. The negation of FACTURE_CONTAINER_WARE_QUANTITY_VC is a plain unary minus with no cast in front of it any more. Both expressions produce the same values as before. The order of the Add calls must not move, because isDescriptions and the other lists are index-aligned. The cancellation lines keep the same four Persian strings in the same order.

No other files need to change. A test, or a manual comparison of print output, should check that the list contents are identical before and after. It should cover a newly added item, where the name gets the "** " prefix and the quantity equals the difference, and a removed item, where the quantity is "-" and the difference is negative. It should also cover a cancelled order, which produces the four message lines. Each case should have the same runtime types as before, boxed numbers and strings.